The battle-mode tests skip the on-screen controls and drive the game by sending method names straight to the managers: selecting a card, declining or accepting a continue, and so on. A player can only reach these actions through buttons, so a missing or miswired button goes unnoticed. The tests should tap the real buttons instead: card selection, the continue window's yes and no, the diamond window's close, and retry on the result screen. Retry should be followed through to confirm it returns to the stage-select map with the battle window open.

Right now the battle tests call Game.Send with "SelectCard", "ModeResult" and "Continue" aimed at BattleBlockManager and BattleModeManager. That proves the manager methods work but says nothing about whether a tap ever reaches them. The result check is weaker still: it only asserts that a "retryButton" object exists, never that tapping it does anything. The test scene builder now gives every card, the continue yes/no, the diamond close, and retry/stageBack a TouchMessage that sends the right method to the right object. So the tests can switch to Game.Tap with those button names and exercise the same path a player would.

Each Send becomes a Tap. In the clear loop, "cardButton" + card replaces SelectCard and "continueNoButton" replaces ModeResult. In the continue test, "continueYesButton" replaces both Continue calls. There is one edge case. After the first continue fails for lack of diamonds, the diamond window is open and probably covers the continue window's buttons. A Send ignored that, but a Tap may not reach the button. So I close it with "diamondCloseButton" before topping diamondPoint up to 10 and tapping yes again. That also tests the close button's wiring. I keep the existing asserts on diamondPoint, zanki and maxball so the outcome is pinned exactly as before.

For retry, I assert that Game.Tap("retryButton") returns true, which probably means the button was found and tappable. After a wait, the test should check that Game.Scene is "StageSelect000" and that StageSelectManager.BattleWindowOpen is set. Those checks pin what Retry must do, and that behaviour probably needs a look on the manager side. The existing Game.Boot() that follows still resets state for the remaining checks.